The ShowTab sheet window does not work in its current split form. Several handlers in its browse-mode code, namely Grid1's KeyDown, Refresh (刷新), Save as format (保存为格式) and Delete row (删除行), are not connected to their controls, so key presses and menu clicks do nothing. The same code also calls helper routines by bare names and writes the browse history through the form's default indexed property. The window should build and respond to these actions, with history recording and cell selection working, because users rely on them every time they open a table.

Right now the handlers in this part of ShowTab are plain private subs with no Handles clause. Grid1_KeyDown, 刷新ToolStripMenuItem_Click, 保存为格式ToolStripMenuItem_Click and 删除行ToolStripMenuItem_Click match the event signatures, but nothing routes the events to them. The controls are declared Friend WithEvents, as 删除本表中数据ToolStripMenuItem is in the menu file, so the only thing each handler lacks is its binding. The same gap exists in the sibling partial files: 插入行, 插入列, 删除列, Button1, Grid1_MouseDown, Grid1_RowColChange, 字体 and the format-mode item are all unbound there as well.

The other half is name resolution. Code here calls jiance单元格名称检测, getRC, Getfanweizhi范围号, grid表格操作改公式 and sj计算表格 unqualified, and uses grid操作.删除行 unqualified. The new load/open file will reach the same helpers through bb, for example bb.getRC, bb.sj计算表格 and bb.bFindGetForDyname对应取数, and it will qualify the calculation mode as yonghubaobiao.GetTabCell取值的方法. The history writes use Me(bx记录当前名称, 前进or退.前) = ..., which relies on a default indexed property of the form. I'd rather name the member explicitly as lishi浏览历史. That reads clearly, and it does not depend on a Default modifier that still needs checking in the partial where it is declared.

For binding I'll add Handles clauses rather than AddHandler calls in ShowTab_Load. The fields are already WithEvents, and the sibling files are getting Handles clauses too, so every handler in the class ends up wired the same way. AddHandler in Load would also have to come before the call to open() to catch anything that fires during open(). For the helpers I'll qualify each call with bb. and the enum with yonghubaobiao., matching the new file. Re-adding module-level copies of the helpers would duplicate logic that bb already owns.

The main risk is double wiring. If the designer file or anything else still calls AddHandler for one of these controls, adding Handles would make the handler fire twice. For 删除行 that would mean two confirmation prompts and two deletes. I need to search for existing AddHandler calls on Grid1 and the menu items before settling this.

A few existing behaviours should stay as they are. 删除行 calls 保存为格式ToolStripMenuItem_Click(sender, e) directly, and that call is unaffected by the new binding. Grid1_KeyDown only acts when bMoShi模式为浏览 is False, so browse mode still ignores the keys. In 选择指定的单元格, c comes from getRC(…, 1) and is compared with Grid1.Rows, while r comes from getRC(…, 2) and is compared with Grid1.Cols, so only the qualification changes there.

A test should open a table and press each menu item once, confirming each action happens exactly once. Delete row should prompt once, remove the sub-table rows in range, shift the later rows up by the deleted count, recompute via bb.sj计算表格 and save the format. Navigating between records with history on should store mobanBid and TiaoJian in lishi浏览历史 under the current name. Selecting a cell by a real cell name should still go through bb.jiance单元格名称检测 and bb.getRC and land on the right cell.